Strafing or walking into a wall turns the player's view, even though the player does not move. Blocked movement should leave the view direction unchanged, so that a player held against a wall, for example in the narrow doorway of episode 1, stays put.

At the moment, UpdateCamera moves both camera.Position and camera.Target. Afterwards the code works out newX and newZ, throws away an axis when IsWall reports a hit at wallCollisionRadius, and forces Y back to normalEyeHeight. It writes only the corrected values back into camera.Position and leaves camera.Target where UpdateCamera put it. So when a wall cancels the step, the target is still one step ahead and sideways, and the look direction swings toward it. When D is held against a wall, the strafe axis probably keeps rotating frame after frame, so the player can slide out of the doorway.

My fix is to move the target by the same offset that the position is about to take: the corrected position minus the current camera.Position, applied before the position is written. This keeps the relative look vector exactly as UpdateCamera left it. It also covers the Y reset, so forcing eye height does not tilt the pitch. I prefer this to recomputing the target from yaw and pitch, because the code keeps no yaw or pitch.

The test should drop the player into the episode 1 doorway, hold D against its walls, and check from the minimap in a screenshot that the red player marker is still on the doorway cell.